When one member logs out and another signs in on the same device, the main tabs still show the previous member's pages, and the mini player still holds the lecture they were listening to. Each member should see only their own content after signing in.

Shell keeps the page it builds for each ShellContent in the main tab bar. After a logout, the app goes to //login, but the tab pages built for the old member stay alive. The next member who signs in gets those same page instances back, along with the old member's lectures. The mini player's static state also survives: it still has the audio player instance and LectureName. So the shell needs a way to drop those built pages. I plan to have it put a fresh ShellContent in each section, copying the Route, Title and ContentTemplate, and then remove the old one. I add before I remove so the section is never empty. I only do this for sections whose first item already has a Page through IShellContentController, because Xamarin.Forms cannot remove a content that was never made, and those tabs have nothing to renew anyway.

LogOut must call this after it navigates to login, so the tabs are no longer on screen. It must also clear the mini player instance and its LectureName. A test should sign in as one member, minimize a lecture they have, log out, and sign in as a member who does not have that lecture. Then it should check that the second member's library appears and the first member's lecture is nowhere on screen.